The player's bite cooldown never applies. The creatures set their tags to "Follower" and "Antifollower", but the player's collision handlers compare against lowercase "follower" and "antifollower". As a result, the player bites them on every collision callback instead of at most once per cooldown period. The comparisons should match the tags the creatures actually carry, so bites on them are spaced out as intended.

OnCollisionEnter and OnCollisionStay call Bite when the other transform's tag is neither "follower" nor "antifollower". They also call it when lastAttackTime plus minTimeBetweenAttacks (0.75 seconds) is earlier than Time.time. FollowerController.SetAppropriateTag assigns "Follower" or "Antifollower", with a capital letter. Unity tag comparison is case-sensitive, so the first half of the condition is always true for these creatures and the cooldown is skipped. OnCollisionStay runs every physics step while contact lasts, so the player bites on every step of contact.

The fix is to compare against the capitalised names in both handlers and in the doc comment on minTimeBetweenAttacks. Changing the creatures' tags to lowercase would be the wrong direction, because the tag names are probably defined in the project's tag manager and used elsewhere. CompareTag would be cleaner, but it is not needed to fix this. Other scripts may still compare against the lowercase strings and need a look. A test should place a follower in sustained contact with the player and check that the bites are spaced by the cooldown. It should also check that an untagged target is still bitten on every callback.